The save-slot retention helper builds the kept inventory by copying it and then assigning each counter one at a time. That no longer fits now that `SamusInventory` is meant to be set only when a value is built, not mutated afterwards. Retention should still produce an inventory whose health, missile, super missile, power bomb and reserve counters, current and max, each pass through the same keep rule. Every other field should be carried over from the source unchanged.

Today `Kept(SamusInventory)` copies the incoming inventory into a local and then overwrites ten members: Health, MaxHealth, Missiles, MaxMissiles, SuperMissiles, MaxSuperMissiles, PowerBombs, MaxPowerBombs, MaxReserveEnergy and ReserveEnergy. Each new value comes from the matching scalar `Kept` overload. That pattern only works while those members have ordinary setters. Since the inventory is moving to init-only construction, which the `Inventory` to `SamusInventory` rename elsewhere is probably part of, the assignments stop compiling. I could add a constructor call that spells out every field, but that would force me to restate members retention does not touch, and it would drift whenever a field is added. A nondestructive `with` expression keeps everything else from `inventory` automatically and overrides just the ten counters. That is the same behaviour as before, with no mutation.

Every override still reads from the source `inventory`, never from a partly updated copy, so the order of the initializers cannot matter. The remaining call sites that assign into a `SamusInventory` still need a look, because they will break in the same way. A test should check that each of the ten counters comes back passed through `Kept`. It should also check that an unrelated field, such as the reserve tank mode, comes back identical to the input.